In the shop tests, the simulated store settles a purchase or restore during the same call that starts it. Real stores answer later, so the in-between state the player sees is never checked. That state is the loading overlay while a purchase is pending, and the "RESTORING..." and "WAIT" texts during a restore. Store results should arrive only when the test host advances a step, so the tests can check the pending UI first and the final outcome after.

Right now the test calls `Purchases.PurchaseUnlockAll()` and asserts straight away that `LoadingIAPCanvas` is inactive and the skins are unlocked. It calls `Purchases.RestorePurchases()` and reads "RESTORE\nSUCCESSFUL" from `restoreErrorText` with nothing in between. That only works because the simulated store answers inside the purchase call. So the loading canvas turns on and off before any assertion can see it, and the restoring text is overwritten before anyone reads it. The tests pass, but they would also pass if the pending UI were never shown.

I want the host's store simulation to queue its callbacks and deliver them on `Host.Step()`. That is closer to a real store, which answers on a later frame. I'd rather do that than add a "delay" flag the tests toggle, because every purchase path should behave the same way. The store-simulation code outside this file probably needs the queuing. I still need to check whether `Purchases` sets the restoring texts before or after it asks the store.

In the tests, every purchase or restore that expects a result now needs a `Host.Step()` before its outcome is asserted. Before the step, the test checks that `LoadingIAPCanvas` is active for unlock-all, and for the first restore that the texts read "RESTORING..." and "WAIT". The failure path needs the same care. With unapproved purchases, the "Purchase failed" log and the hidden canvas only appear after stepping. With no reachability, the restore reports "RESTORE FAILED" and "RETRY" after the step. The second `RestorePurchases()` call, which just closes `RestorePopUp`, should stay synchronous.